Several local variables in the GameDirector code have names that say the wrong thing. In the tournament and league end-reminder scheduling, a variable called elevenHoursFromNow holds the time twelve hours before the end, and one called fiveMinutesFromNow holds the time one hour before the end. In the sky sound status handling, the settings locals are just numbered. Anyone checking when a reminder fires can be misled. The names should match what the values are, and nothing the player sees or hears should change.

Today the notification code checks whether more than twelve hours remain before the active tournament's UtcEndTime, and the same for the active league. If so, it schedules two notifications. The "tournamentEndsIn12Hours" notification is built from UtcEndTime minus TimeSpan.FromHours(12), held in a local named elevenHoursFromNow. The "tournamentEndsIn1Hour" notification is built from UtcEndTime minus TimeSpan.FromHours(1), held in a local named fiveMinutesFromNow. The league block repeats this with the league keys. Neither name fits. The values are not measured from now at all but back from the end time, and the amounts named are wrong too. The numbers are probably left over from earlier offsets that changed without the names being updated. The code itself is correct, which is exactly why the names are a hazard: a reader who trusts the name will reason about the wrong moment.

I want names that state the relationship: twelveHoursBeforeEnd and oneHourBeforeEnd. I could instead inline the subtraction straight into the WhenEpochSeconds initialiser, or pull the paired scheduling into a helper, since the tournament and league blocks are nearly identical. Both would touch structure that has nothing to do with the problem. A helper would also mean choosing how to pass the keys and the Language strings. A rename keeps every expression, key and string exactly as it is and fixes the only thing that is wrong.

Reusing the same two names in both the tournament and league blocks is fine, because each lives inside its own if block and sibling blocks do not clash. The sky sound switch is different. In C# all the sections of a switch share one declaration space, so case 2 and case 1 cannot both declare a local with the same name without adding braces. That is probably why the locals ended up as userSettings2 and userSettings3. Rather than adding braces, I give each section a name that says what it does: mutedSettings where sounds and music are turned off, and unmutedSettings where they are turned on. Both still come from Game.Director.UserSettings and still call Save.

The behaviour around the edges stays as it is. Both reminders are scheduled only when strictly more than twelve hours remain, so a tournament or league with twelve hours or less left gets neither reminder, including the one-hour one. I am not changing that here. This is a naming cleanup, and any change to that rule belongs in its own task. The comments near the scheduling talk about reminder times and do not mention the variable names, so they can stay.

The same kind of tidying is happening in other classes at the same time: numbered or misleading locals and fields get descriptive names. None of it should change behaviour. Within this file, I should search for any other use of the old names before I finish. They are all block-scoped locals, so the compiler will flag any I miss.

Since nothing should behave differently, what a test should pin down is the current scheduling. Given an end time more than twelve hours away, the "tournamentEndsIn12Hours" and "leagueEndsIn12Hours" notifications should fire at exactly twelve hours before UtcEndTime, and the "…EndsIn1Hour" ones at one hour before. Given twelve hours or less, nothing should be scheduled. For the sound status, value 2 should save with SoundsEnabled and MusicEnabled both false, and value 1 should save with both true.